Applying an "update" action to a versioned DASTA document does nothing to the document. When a change set carries an update for a nested element, the nested changes are processed without the element they belong to. Examples are a chyba_pd entry keyed by kod, the as block, or the dat_os and dat_ps date values. The existing object is never modified, so merged documents silently lose edits. Update actions should change the actual child object or collection item they address, the same way set, insert and delete already act on the real fields.

In each generated ApplyAction branch, "set" assigns a field, "insert" appends to a list and "delete" clears or removes. "update" only calls UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). That call receives child actions but no object to apply them to, so nothing in the current instance can change. The fix is to pass the target as a second argument. For a single-valued child such as this.@as, this.dat_os or this.dat_ps, the target is the field itself. For a keyed collection such as chyba_pd, it is the item found by action.Key.

For the lookup I use GetValue with the key selector x => (x.kod ?? ""). This treats a null kod as "", the same rule the delete branch uses and probably the rule GetActions uses when it emits keys. Using one rule keeps update and delete resolving the same element. I could locate items by index or by a separately written comparison, but that could drift from how the keys were produced. Mirroring the existing selector avoids that.

Edge cases need a look in ApplyChanges and GetValue. The target can be null: the field may never have been set, or no item may match the key. I need to confirm what ApplyChanges does with a null target and whether GetValue returns null or throws on a miss. The same edit has to go into every generated class that has an update branch. That includes dat_dvp, dvp_dotstav, var_stav, lop (keyed by klic_nclp), _choice_0, prijato_ok and the others, and probably the generator template too. A test should build a document and produce an update action for a nested field and for a keyed list item. It should apply the action and assert that the original object's properties changed. It should also cover a null kod matching the "" key.